When a saved constant-relative-humidity transformation is reopened, the input-data mode shown in the combo box does not reflect how the transformation was saved. The displayed mode, the visible input fields and the object's calculation mode should all match the stored values.

In the load routine for the constant-relative-humidity form, after reading the data, the only state synced back is the point 1 lock via CkBloccatoPunto1. The combo CmbDatiIngresso keeps whatever selection it had, so the mode and the visible text boxes probably don't correspond to the saved data. I'll infer the mode from which stored values exceed ValoreErrato. The order of checks is T2, then X2, then total power, with "CkP1_PA" as the fallback. The other transformation forms are getting the same treatment, so I'll reuse the shared MostraModalitaSalvata helper. It takes the combo, the mode code and the SelectedIndexChanged handler, and presumably sets the selection without running the handler's side effects. After that I set CK_Dati_Calcolo(False) and call AggiornaVibilitaTesti.

Letting the combo's change handler fire normally is the obvious alternative, but it would probably reset fields or recompute before the values are in place. So I'd rather set the state explicitly. Precedence matters when more than one stored value is valid: T2 wins over X2, and X2 wins over power. A test should load saved transformations of each kind and check the selected combo item, the CK_Dati_Calcolo value and the visible text boxes. It should also check that the loaded values survive.